The battle popup still checks the consume result and the monster boss flag against names that the rest of the code no longer uses. Other code now compares `_isBoss` with `DesignMonster.BossType.None`. Because of the mismatch, a battle should start only when the consume check completes. A full monster box should block catching normal monsters only. Every boss type should get the world HP bar.

Right now the battle-start path calls `_checkConsumeScript.check()` and treats anything other than `CheckConsume.eResult.Max` as failure, showing string 53503. A member called Max is probably a count sentinel, not a success value, so the comparison looks wrong. It should compare against the completed result, `result_Completed`. The boss checks in the catch path and the HP bar drawing use `DesignMonster.IsBoss.No`. The other files compare `_isBoss` with `DesignMonster.BossType.None`, so this file is out of step and probably does not compile against the current enum.

I'll align with `BossType.None` and keep the "not None" test for HP bars. I won't pick one boss kind, because other callers treat every non-None type as a boss. The logic stays as it is: normal monsters are blocked when `isMonsterFull(0)` is true, and only they send `WWWBattleCatchMonster`. Any non-None type draws the HP bar from the world record. The nearby comment still says "Max", so I'll look at it. I also need to search the project for other uses of `IsBoss.No` or `eResult.Max`. Tests should pin four things: a battle starts only on a completed consume result; a normal monster with a full box shows 53522 and no catch request; bosses skip that check; and each boss type shows the HP bar.